Wall-hosted radiator picks currently yield no faces, because the loop over the family instance's geometry never reaches any faces. Callers then get an empty result even for valid radiators on walls. The radiator's actual faces should be found and processed so the rest of the routine works.

Right now the code loops over `radiator.get_Geometry(new Options())` as if its elements were `Face` objects. A family instance's geometry element doesn't hold faces directly. It holds geometry objects, mostly `GeometryInstance` wrappers that contain solids, plus sometimes solids at top level. So the cast-based foreach has nothing valid to iterate. I think the best fix is to flatten the geometry: expand each `GeometryInstance` through `GetInstanceGeometry()` so the solids come out in model coordinates, and pass other objects through as they are. Then I keep only `Solid` entries and take their `Faces`. The existing null and zero-area guard still drops degenerate faces, and empty solids simply add nothing.

I'm only going one level deep, not recursing into nested instances, so nested families may still be missed. The file needs `System.Linq`, which is probably already imported. A test should check that a wall-hosted radiator produces a non-empty result.